The grid setup in this form sets headers and visibility for the main grid using bare column numbers from 0 to 62. The same columns also have named constants used elsewhere, so the two can drift apart silently. A few spots also cast constants to int where other code uses them directly. Anyone moving or inserting a column has to hunt down every literal by hand. Please make the main grid setup, the row edit marker and the related readers in the bill code refer to columns by name. Every header, hidden column and initGridLast list must stay exactly as it is.

Right now the method that builds the two grids sets grdMain.ColumnCount to 63, calls Xt_BaseBillFun.initGridFst, and then assigns about fifty headers and hides about forty columns by literal index. The sub grid already works differently: it uses names such as HSourceEntryID2Col and HSupID2Col throughout, apart from six lines that wrap HSeOrderBillNo2Col, HSeOrderSEQ2Col, HBarcodeNoCol and HBarcodeQtysCol in an (int) cast. The list passed on to initGridLast mixes the two styles. CQty, CMinPack, CMaterCol, CAuxPropCol, CUnitCol and HCusCol each go through an (int) cast and ToString, while 48, 20, 25 and 57 are string literals. A comment next to that list admits they have to be fixed by hand. CheckGridCell marks an edited row by writing "*" into Cells[0].

So the real problem is that there are two sources of truth for the column layout. If a constant changes and a literal does not, a header ends up on the wrong column, or the wrong column gets hidden. Nothing reports it, because every index below 63 is valid. I want each literal replaced by the constant its header names. 1 becomes HSnoCol, 20 becomes HBatchNoCol, 48 HSeOrderBillNoCol, 56 HinitQtyCol, 57 HRemarkCol, 58 HPinfanBarCodeCol, and 0 becomes HTagCol for the edit marker. The hidden block 41 to 47 maps onto the source, instruct and sales order id columns. Each constant has to equal the literal it replaces, so the first thing I check is the declarations.

I drop the (int) casts and call ToString on the constants directly. That only compiles if they are already int-typed. If any of them, including the four on grdSub, turn out to be declared as something wider, I fix the declaration rather than keep the casts scattered around. Column 25 (outer box count) stays a literal because it has no constant, and I rewrite the comment to say so. Column 49, the sales order line number, also stays a literal for now. I could instead introduce a second layout, such as an enum or a column descriptor table, but the rest of the project already indexes cells through these constants, so I reuse them.

The change does not stop at this file. The loader that adds rows for bill types 3710, 3711, 1103, 1102, 1601, 1201, 1240 and others writes "*" into Cells[0], and that should become HTagCol too. The save routine reads batch number, initial quantity, quantity and minimum pack from cells 20, 56, 22 and 23; those become HBatchNoCol, HinitQtyCol, CQty and CMinPack. The ReadOnly reset on column 4 becomes HBillNoCol. That same routine still reads Pinfan, AuxID and HCusID from cells 4, 6 and 12, which by the headers are the source bill number, material id and aux property id. Those reads do not line up with their variable names and need their own look before anyone maps them to constants.

Edge cases: ColumnCount has to stay at 63 and must still be set before initGridFst, as the comment says. The exact order in which headers and visibility are assigned does not matter, because each line is independent. Column 0 keeps no header and stays hidden. The comma-separated string for initGridLast has to come out character for character the same, including its order.

A test should build the form and, for every index from 0 to 62, compare HeaderText and Visible against the values the literal version produced. It should assert that the initGridLast list equals the previous string built from CQty, CMinPack, CMaterCol, CAuxPropCol, CUnitCol, 48, 20, HCusCol, 25 and 57. It should also check that editing a row puts "*" in HTagCol.